The combat player's public timer-interval constant is misspelled (it reads "INVERVAL"). That makes it hard to search for, and anyone referencing it has to copy the typo. Please fix the spelling so the name reads correctly, along with similar misspellings such as the "Guestures" tap handler name in the barrel-roll script. Combat timing and tap behavior must stay exactly as they are.

CombatPlayer declares a public const float, COMBAT_TIMER_INVERVAL, set to 1.5f. It is divided by Managers.Player.CombatSpeedSetting in three places: where the LocalTimer is first added and configured, in OnPlayerSettingUpdated, and in ResetSkipAnimations. The value and the formula are fine. Only the identifier is misspelled. I am renaming it to COMBAT_TIMER_INTERVAL and updating all three uses. I am not adding an alias that keeps the old name, because a const alias would keep the typo alive. Since the field is public, other scripts may read CombatPlayer.COMBAT_TIMER_INVERVAL, so I still need to search the whole project for the old spelling. A missed reference will fail at compile time rather than misbehave silently, which makes this safe to do by hand or with an IDE rename.

I am also fixing BarrelRoll's FingerGuestures_OnTap handler, renaming it to FingerGestures_OnTap. It is subscribed to FingerGestures.OnTap in OnEnable and unsubscribed in OnDisable. Both places must use the new name, or the build will fail because the old name no longer exists. There is no behavior to test beyond a clean build. If I want a check, I can confirm that the timer interval is still 1.5 divided by the speed setting (0.75 at speed 2), and that tapping still starts a single barrel roll.